Each test class in the game's test suite carries its own copy of the same scene and message helpers: pushing a server message through MsgProcessMgr_bw, making a named child object, adding a label, and adding a script with its inspector fields set before Awake. The copies have already drifted apart in small ways. The quest tests should use one shared set, so fixes land once and every suite behaves the same.

QuestTests defines private static Push, Child, Label and Add. Push serialises a body, queues it under an id on a fresh MsgProcessMgr_bw and processes it. Add deactivates the object, adds the component, runs the inspector callback and then always reactivates it. The city, upgrade and activity tests have the same helpers, but their Add saves activeSelf and restores it. The garden copy of Push also passes a null body through. I am moving these into one shared static class, TestScene, and bringing it into each test file with a using static directive. That way the call sites such as Push(id, body), Child(go, "x") and Add<T>(go, ...) stay exactly as written. The alternative is a common base class, but that would tangle with each suite's IDisposable setup and teardown.

The edge case is Add. The shared version probably restores the prior active state, while the quest copy always turned the object on. Quest tests that call Add on an object that starts inactive would now leave it inactive, so I need to check those call sites. Sprite and the image-button helper stay local to the quest tests and now call the shared Child. The other suites drop their copies at the same time. The existing quest tests are the check: they should pass unchanged, covering message delivery and Awake seeing the inspector fields.